When no valid licence is installed on the server, the licence information screen still shows a status driven only by the operating mode. It can present the server as actively licensed, next to empty or meaningless type, customer and validity details. The screen should clearly state that no valid licence is installed and hide the details that don't apply, so administrators aren't misled.

Today LicenseInformationVM picks the status title, message and colours purely from license.OperatingMode. Grace and ReadOnly get their own texts, and every other value, including ones added later, falls through to the active-licence presentation. The server reports an empty licence id when nothing valid is installed, but the view model never looks at it. So an empty licence in normal mode is shown as active, and the type, customer and validity rows still render, with "Perpétua" for a missing expiry date. That date text is plainly wrong in this case.

I'll compute isInstalled as license.LicenseId != Guid.Empty and put a guard arm at the top of the existing switch. That keeps one place deciding the status and lets "no licence" win over whatever mode comes with it. I won't add another OperatingMode value, because the mode comes from the server and the empty id is the signal it already sends. The new state reuses DangerBackground and DangerAccent with a "Sem licença válida" title. For the details I'll expose a DetailsVisibility property that is Collapsed when nothing is installed. NifVisibility, GraceVisibility and the notice logic stay as they are. The XAML still needs a look so the type, customer and validity block binds to DetailsVisibility. Tests should check that an empty id gives the no-licence title and collapsed details in every mode, including Grace, and that a non-empty id still gives the existing statuses with details visible.